On the map race panel, a race is marked as done even when its prize has not been claimed. The done state should reflect whether the prize was actually claimed. Separately, the boss portrait sometimes shows at the wrong size. It should be sized to the avatar being displayed.

In the race-panel setup in MapController, the code sets `prizeClaimed = true` in one branch. In the other branch it fills `prizeCoin.text` with the prize amount. After both, it unconditionally sets `isDone = true`. So every race shown here counts as done, including ones whose prize is still unclaimed, and anything that reads `isDone` gets the wrong answer. I'll tie `isDone` to `prizeClaimed` rather than adding a separate condition, because the claim branch already decides this. Code elsewhere that relied on `isDone` always being true after this setup probably needs a look, and that may be among the other changes.

The boss portrait has a separate bug: `bossPhoto.SetNativeSize()` runs before `bossPhoto.sprite` is assigned, so the image takes the dimensions of the previous sprite. Moving the call to just after the assignment fixes that. This matters most when the boss is replaced by the player's data on the last city race. A test should check that `isDone` follows the claimed state, and that the portrait's size matches the newly assigned avatar.